Scripts call colour and font actions on a named object with "this" syntax, but those actions take a general script value rather than a size/position target. A plain string naming the object is therefore not accepted for them and the call fails to resolve. Naming an object by string should work for these actions as it already does for size and position actions.

CanConvertType and ConvertType already turn a "this" string into a screen object through AtomRef.GetScreenObject. They only do so when the destination is AseSizePosType or a subclass of it. Colour and font actions declare their receiver as the base AseType, so the string is rejected for them. I am adding AseType as a destination in both methods. The two conditions have to stay identical: if CanConvertType accepts a pairing that ConvertType doesn't handle, overload resolution picks the action and the conversion then fails.

Widening to the base type makes a name match far more overloads, because almost any action taking an AseType receiver now accepts a string. Whether the name suits the action can only be known after resolving it. So the overload scorer also converts the "this" argument, and it rejects the overload when the result is non-null and not an instance of the parameter type or when conversion throws AseScriptException. Tests should cover a colour or font action called on a named object. They should also check that a size/position action still resolves by name, that a wrong-kind name doesn't select an unrelated overload, and that an unknown name still fails cleanly.